The text list plugin still lives under the old `_3S.ElreVia` root namespace, while the rest of the product is moving to `PELTELOR.ElreVia`. This file should follow. Its imports and its own namespace need to use the new root. The global text list icon must keep loading after the rename, because its embedded resource name follows the assembly's root namespace.

Today the global text list factory declares itself in `_3S.ElreVia.TextList` and imports the ApplicationObject, Core, DeviceObject, PlcLogicObject and Utilities namespaces under `_3S.ElreVia`. The icon getter passes the literal manifest name "_3S.ElreVia.TextList.Resources.GlobalTextListSmall.ico" to the resource manager. The comment next to it warns that this name must match the embedded resource exactly, and the string is not tied to the namespace. Once the referenced assemblies and this project's root namespace become `PELTELOR.ElreVia`, the old usings stop resolving. Probably the old icon name also stops matching, so the lookup fails on each access.

I do a straight textual rename of the root in the usings, the namespace declaration and the resource string, and leave the rest of the path and file name as is. I considered building the name from `GetType().Namespace`, since the string already mirrors it. But the other factories, such as the TextList, ApplicationObject and alarm storage ones, keep literal strings. Consistency across them matters more here. Other files in this assembly need the same rename, including fully qualified references like `_3S.ElreVia.Core.Options.IFeatureSettingsManager`. The project's default namespace still needs a check so the resource is embedded under the new prefix. A test should load this factory's small icon and assert that the result is non-null.